The accessory-toggle branches for the big ribbon, the scarf and the three health masks each hold the object they find on character 2 in a local variable named `hats`. None of these items is a hat, so the name misleads anyone reading or extending these branches. Rename that local in all of them to something that describes what it is: an accessory currently worn by the character. The behaviour must stay exactly the same. Every toggle should still add the item when it is absent and remove it when it is present, and the masks should still be mutually exclusive.

In the handler that reacts to the value `b`, several branches follow the same pattern. Each calls `FindDeep(ch[2], name)` to look for a named child on the character, destroys it if it exists, and otherwise instantiates the prefab of that name from `Resources.Load` and strips "(Clone)" from the new object's name. The branches for 51 ("bigRibbon") and 42 ("scarf") use a plain if/else. The branches for 46, 47 and 48 first destroy the other two health masks and then toggle their own mask. In every one of these branches the local that holds the lookup result is called `hats`.

The problem is only the name. The variable never holds a hat here; it holds a ribbon, a scarf or a mask. The name was probably copied from a hat-toggle branch elsewhere in the file. Someone scanning these branches could easily think the code reaches into hat slots, or confuse these branches with a real hat branch. I want a name that says what the variable is: whatever accessory the character is wearing right now. `worn` is short and reads naturally in `if (worn) Destroy(worn);`.

I'm keeping this a pure rename. I could pull the repeated find/destroy/instantiate sequence into a helper, and the three mask branches in particular repeat the same logic. But that would change structure, and the mask branches set up the instantiated object in lines I'm not touching. A rename carries no risk to behaviour and keeps the review trivial. I'm also not renaming any `hats` variable that really does refer to hats, if one exists elsewhere in the file. This change is only about the branches where the name is wrong.

Scoping needs some care. Each branch declares its local inside its own block, so introducing `worn` cannot clash with another declaration in a sibling branch. The mask branches declare it once and then reassign it twice. I need to change both the declaration and every reassignment, or the code won't compile. I should still check that no enclosing scope already declares a `worn` that this would shadow, because C# rejects that. The mixed tab and space indentation in these blocks stays as it is, so the change only touches identifiers.

Nothing else in the file has to change. The string names passed to `FindDeep` and `Resources.Load` are untouched, so prefab lookup and the naming of instantiated objects are unaffected. The renamed identifier is a local, so no other file refers to it.

For verification, the useful checks are behavioural, and they should give the same results before and after. Toggling 51 or 42 twice should add the item and then remove it. Selecting 46, then 47, then 48 should leave exactly one mask on the character, namely the one selected last. Selecting the same mask twice should leave no mask. If these pass, the rename changed nothing but readability.